In GetErrorLog, a local variable named Root holds a full file path, not a root directory, and its PascalCase spelling breaks the camelCase convention for locals. Renaming it so the name fits what it holds makes the method easier to read. Behaviour should not change.

GetErrorLog takes the external storage directory's AbsolutePath, appends "quadarix.txt" with Path.Combine, and stores the result back into a variable named Root. That variable is used to create the output file with File.CreateText and again at the end to build the Java.IO.File passed to Android.Net.Uri.FromFile. After the first reassignment it no longer holds a root but the target file path, so the name misleads readers. Its capital first letter also looks like a property or type rather than a local. I am renaming it to path. Every use is inside this one method, so the rename is purely local and nothing outside it needs to change.

I am keeping the reassignment pattern and not adding a second variable for the directory, since the goal here is only the name. The stream handling and the unused internalStorage variable stay as they are. No behaviour changes, so the existing behaviour of returning a file URI for quadarix.txt under external storage is what any test should still confirm.